The hand-written MemoryPack formatters and static Deserialize methods no longer match the `scoped ref` value parameter that the updated MemoryPack library probably expects. The project should build cleanly against that library again, with deserialization behaving exactly as it does now.

The `Deserialize` overrides in the movement-data formatters currently take a plain `ref` value parameter. The newer MemoryPack formatter base, and probably its static interface member too, declares that parameter as `scoped ref`. In C# 11 an override or implementation must declare `scoped` the same way as the member it overrides, so these mismatches probably fail to compile or break the interface binding. The fix is to add `scoped` to the value parameter and leave the bodies alone. One override stays a no-op. The other still logs its error through `Debug.LogError`.

I am not working around this with a wrapper or a different formatter base, because the signature has to match exactly. `scoped` only narrows escape rules, so behaviour does not change. Every other hand-written `Deserialize` across the Beyond_Gameplay `*ForMemoryPack` types needs the same edit, including the static ones. The main check is a clean compile. Round-trip deserialization tests should still pass unchanged.